The object-to-value helpers lose information. Reading a non-string object such as a number as a string gives null instead of its text. A date string that matches neither accepted format gives DateTime.MinValue instead of the caller's default. Callers should get usable values or their own fallback.

The string overload of GetValue returns defaultValue only when obj is null. Otherwise it returns obj as string, so any boxed int, decimal or Guid comes back as null. The caller's default is ignored, and the value plainly has a text form. I'll keep the cast for real strings and fall back to obj.ToString() for everything else. One side effect needs a look: a DBNull value now yields an empty string rather than null, and callers that relied on null for that case may care.

In the DateTime branch, the first TryParseExact uses "dd/MM/yyyy" and the second uses "dd/MM/yyyy HH:mm:ss". When both fail, the out parameter ret is overwritten with the default DateTime, so the earlier ret = defaultValue is lost and the method returns MinValue. I'll check the second parse's result and return defaultValue when it fails. Tests should cover an int read as a string, a real string, null, a date in each format, and an unparseable string that should return the supplied default.